When a trailer holds only a small amount of cargo, such as a single kilo of seed left after topping up a seeder, nothing transfers when it enters the fill trigger. The leftover stays stuck in the trailer, and the player cannot empty it. Any non-zero load should move across completely, and the receiving equipment should gain exactly the amount the vehicle actually gave up.

The step size comes from the load at the start: `removeAmount` is `Mathf.FloorToInt(cargoProduct.amount/5f)`. For any load under 5 units that floors to zero, so `removeAmountInterval`, which is `Mathf.CeilToInt(removeAmount * 0.1f)`, is zero as well. The transfer then asks `RemoveCargo` for nothing and never progresses. I want to clamp the step size to at least 1 with `Mathf.Max`, which gives a one-unit interval. That alone is not enough for a single unit, though. The guard `cargoProduct.amount > removeAmountInterval` is false when one unit remains and the interval is one, so the comparison has to become `>=`. The last unit still has to pass the existing weight check against `GetCurrentCapacity()`. Larger loads are unaffected, because their floored value is already at least 1.

While I'm here, `equipment.AddCargo` receives `tmpAmount`. That is probably not the same as what `RemoveCargo` just returned, so it could credit a different quantity than the trailer lost. I'll pass `removedAmount` so both sides stay balanced. The test should take a seeder already holding 500, add 1 wheat seed to the trailer, re-enter the fill trigger, run about a second, and check that the seeder reads 501.